In the map debugger tree, unchecking a node should clear every checked node beneath it. Today a checked leaf below a child that is already unchecked stays checked after its ancestor is unchecked, leaving the tree in a state the user did not ask for.

The cascade from a user's check on DebuggerTree probably travels through the tree's check events, with each node passing the new state to its children. Setting Checked to the value a node already has probably raises no event, so the walk stops at a child that is already unchecked. Checked nodes further down are never reached. In the failing case, root and everything below it are checked, then parent is unchecked, then the leaf under c is checked again. Unchecking root should still clear that leaf. I want the propagation to visit all descendants directly, whatever the state of the nodes in between, rather than depend on an event firing at each level. The exact fix in the tree code still needs a look.

The test builds root, then parent with children a and c, with the leaf under c, plus a sibling other. It drives the tree through the UserChecks helper so the clicks act as real user actions. It first asserts the mixed state: root checked and parent unchecked. That shows checking the leaf does not push checks back up to its ancestors, so the fix must not add upward propagation. Then it asserts that unchecking root leaves the leaf unchecked.